When a record is loaded into the form, two controls fail. A combo box field throws when the stored value is shorter than the field's defined length, or is a database null. A radio button is never checked when its visible text differs from the stored code. Both should show the saved value.

For combo boxes, the current code compares the row cell against null. A DataRow cell that holds a database null is DBNull.Value, not null, so that guard never trips. It then calls Substring(0, fil.Field_Length) on the string value. A stored value shorter than Field_Length, including the empty string that DBNull gives from ToString, throws ArgumentOutOfRangeException. I will test against DBNull.Value and clamp the length with Math.Min(cCmbValue.Length, fil.Field_Length) before calling setValue. Padding the value would not help, because the combo box probably matches its items on the exact string.

For radio buttons, the stored value is compared with RD.Text. RD.Text is probably the display text from the value list, while the database holds the leading Field_Length characters. I will compare against fil.Field_ValueLists[j] cut to Field_Length and trimmed. That still calls Substring without clamping, so an entry in the value list shorter than Field_Length would throw. I need to confirm that every value-list entry is at least that long. Tests should cover a null cell, a short stored value, and a radio option whose label differs from its code.